In the preset message window, two handlers both use a local called `sel` with different meanings. In the toggle click handler it is an index into `listPreset`. In the review list selection handler it is a bool saying whether anything is selected. The bool one is also computed with a redundant ternary. The shared vague name makes the code harder to read and easy to misuse. I would like clear, descriptive local names, with no change in behavior.

In the click handler, `sel` holds the result of `listPreset.FindIndex`, matched on `PresetMessageId` against the button's `Tag`. It is then used to index `selectedMessage` and `listPreset` when the user confirms, and to restore `IsChecked` on "No". In the selection-changed handler, `sel` is a bool built from `SelectedIndex > -1 ? true : false`, and it drives `btnSave.IsEnabled` and `btnDelete.IsEnabled`. A reader meeting `sel` in either place has to look back to see whether it is an int or a bool. I'm renaming the first to `presetIndex` and the second to `hasSelection`. I'm also dropping the ternary, since the comparison already yields a bool.

This is purely a rename plus a simplification that gives the same value, so behavior stays identical. Both names are locals, so nothing outside their methods refers to them. I only need to make sure every use inside each method is updated. One existing edge case remains untouched: `FindIndex` can return -1 if no preset's id matches the Tag, which would make the indexing throw. That is out of scope for this cleanup. A test, if any, should confirm that confirming a preset still fills `txtMessageContent`. It should also confirm that Save and Delete enable only when the review list has a selection.